The hosted device UI has three problems in its interface layer. When the host calls SetHostinfo again, the code builds a new Main window and drops the old one, which is never closed. The handle returned to the host can be zero, because the native window does not exist until the window is shown, yet the host needs a valid handle before SetWindowSize. Incoming ARRAYPOLARITY, ARRAYTRIM and AMPGAIN commands touch per-channel mini views that may not exist and can throw. The host should always get a usable handle, and these updates should be tolerated when views are missing.

At the moment, whenever hostinfo is nonzero, SetHostinfo assigns a fresh Main to m_window and does nothing with any previous instance. That window is orphaned, still holding its resources and possibly still alive. The code then returns WindowInteropHelper.Handle. The existing comment says reading Handle forces the native window to be created, but Handle only reports the HWND if the window already has one. Before Show it is IntPtr.Zero. EnsureHandle is the call that actually creates the native window without showing it, so that is what I should return.

For the re-entry case, I'll close the existing m_window before replacing it, guarded by a null check, rather than reusing the old instance. Reusing it would mean resetting hdev, objectname and LoadSettings state on a window that may already be owned by a different host handle, which seems riskier than starting clean. Closing a window that was never shown should be harmless, though I want to check what Main does on close. If it saves settings or talks to the device in a Closing handler, that now happens on re-init. The sibling UI projects (the remote amp UIs, GraphicMILANO, the DSP UI) repeat the same SetHostinfo pattern, so I'll apply the identical close-then-EnsureHandle fix to each of them for consistency.

In the command dispatcher, most cases already null-check signalflowwindow's per-channel mini views. ARRAYPOLARITY, ARRAYTRIM and AMPGAIN call straight into minilinearraydelay[c] or minidynamics[c]. A channel without that mini view causes a NullReferenceException in the middle of a host update. I'll guard those calls the same way the other cases do, and keep the globaldevicedata writes and the linearraydelaywindow and dynamicswindow updates unconditional so the data and the main views stay correct. I'll also fix the misleading comments. Tests should pin down three things: the returned handle is nonzero before any show; a second SetHostinfo closes the prior window; and these three commands on a channel with no mini view update the stored data without throwing.